Comments in the ADT tests and view models point readers to "AdtModule.3" and "AdtModule.5". No one can find those references, so a reader cannot locate the member maps the tests rely on. The comments should name the members by their real, searchable names.

This test comment says the discharge popup sends the type's code "(AdtModule.3 MapDischargeMovementTypeCode)". It is unclear what "3" means. Other comments use "AdtModule.5" in the same way for the map that fills the IncompleteChartProvider fields and for the name-based parameter mapping. The members being pointed at are probably a holder of member-map lambdas and a mapper setup method, and they now go by Lambdas and SetupMapper. I am changing each reference to name that member so readers can follow it from the test back to the map.

Only comments change here. The assertions and the OData GET queries stay the same. The same renaming has to happen in the transfer-in admission test, in the ViewModelRuleTests summary, in the region heading of the deficiency view model and in the site-parameter test. A text search for leftover "AdtModule.3" or "AdtModule.5" strings across the project should confirm that none remain. No new test is needed.